On the player information screen, the Attack and PM pages cannot spend a player's attribute points the way the Defense page can. Points should be addable with plus and taken back with minus. Minus should never go below the player's permanent value or the value the page opened with. An even-spread button should put the remaining points on the lowest attributes, and it should appear only while a plus is available. OK should save the raised attributes to the server and show them as saved. Cancel should drop any pending points. Without this, points earned for attack and PM attributes cannot be used.

Today the shared base controller for the attribute pages only describes where pending changes live: caVarAttr holds the pending values and UpPoint[category] holds the remaining pool. Each row is bound to a label, a gauge, a plus button and a minus button, and visibility toggles the plus and minus buttons. The Attack and PM subclasses supply a category and a first attribute. Their SetTriangleFlag always passes true to the triangle, so nothing can signal a decrease. The spending logic itself probably still sits on the Defense page, so these two pages have nothing to call.

I plan to move plus, minus, even spread, OK and cancel into the abstract base. The Attack and PM pages then share one implementation instead of each copying Defense's. SetTriangleFlag takes a bIsUp argument so that minus can redraw the triangle correctly. For plus, I defer to PlayerInfo.ScorePlus, which charges 1, 2 or 3 points by tier and refuses when the pool cannot pay. Minus has to refund exactly what the matching plus charged. That means computing the tier from the margin before the decrement, with the cut points at thirds of 100 minus the permanent base from TFPermanentData. Minus also refuses below that base, or when the attribute no longer differs from its opening value. The even-spread button should be visible only while some plus button is active. OK sends a CI_AddStatPoint request containing only this page's raised attributes, each as an index and a one-byte increase. Cancel falls back to caOriginVarAttr and OriginUpPoint.

The tricky cases are the spread's tie-break, the cancel path, and the Defense page sitting between the other two in UpPoint. Ties should land on the first of the equal attributes. Cancel must restore the pool as well as the scores. Saving Attack and PM must leave the Defense pool untouched.

The test drives the keeper with one point in each category. On Attack it does plus, minus, plus, then OK, and waits for one request and a cleared OriginUpPoint[0]. It checks that the label shows pass+1, the pool shows 0, and the stored record has one point on pass. On PM it does plus then cancel and expects the pool back at 1. Then it uses even spread and OK, and expects a second request, saved points of {0,1,0}, the point on the lowest PM attribute, and no errors.